After picking a country in the combo box, the app downloads the GeoNames search results, but nothing ever appears in the grid. The results should show up in the grid so the user can pick a place and open its page. Changing the country should not crash the app.

The ComboBox handler fetches the XML with client.GetStringAsync and passes it to TouristInfo.ParseRecords, then drops the return value. GridView1's items are therefore never set, so the grid stays empty. ParseRecords probably returns a list of TouristInfo; I still need to check its signature. If it does, the simplest fix is to assign that result straight to GridView1.ItemsSource. I'd rather not have ParseRecords write into some shared collection as a side effect.

Once ItemsSource gets replaced on each new country, the grid clears its selection. SelectionChanged then fires with SelectedItem set to Nothing. The handler casts that to TouristInfo and reads .url, which would throw a NullReferenceException. So the handler has to return early when nothing is selected, and it must do so before it makes myFrame visible.

A test should check two things. Choosing a country fills the grid. Switching countries after a selection neither throws nor shows the frame.